The script host does not build against the current DLR hosting API. The engine wrapper still calls members that the newer `ScriptEngine` and `ScriptSource` no longer expose. These are the compiler error sink on the engine, the per-engine `Options` bag, and direct access to a source's `SourceUnit`. As a result, `TryExpression` and the plain execute path cannot compile. Both should keep working on the new runtime. Syntax errors should still be collected for reporting, and raw exceptions should still come back to the caller.

Right now `TryExpression` does four things. It asks `engine.GetCompilerErrorSink()` for an error sink. On every call it sets `ExceptionDetail`, `InterpretedMode` and `ShowClrExceptions` on the shared engine's `Options`. It builds a `CompilerContext` from `source.SourceUnit`. It then compiles with a `DLRSErrorListener` so that every syntax error ends up in `el.Errors`. The second method runs `source.SourceUnit.Execute()` directly and returns the raw exception. In the newer hosting layer those members are no longer public on the engine and source wrappers. The language context and the source unit are reachable through `HostingHelpers` in `Microsoft.Scripting.Hosting.Providers`, and `ErrorSink`/`CompilerContext` come from `Microsoft.Scripting.Runtime`. So I route the sink lookup through `HostingHelpers.GetLanguageContext(engine)` and the source unit through `HostingHelpers.GetSourceUnit(source)`. The compile-with-listener flow stays as it is.

The options are the harder part. There is no `engine.Options` to assign anymore, and wrapping or reflecting into language options would be fragile. These settings probably belong in the runtime setup, and the shared runtime is being moved to one built from a setup object. So I drop the per-call assignments here, along with the comment saying they leak onto the shared engine. The same removal is needed in the Ruby wrapper and in the other engine class. Whether exception detail still reaches the formatted messages needs a look once the runtime setup is in place.

The catch block in the execute path still fetches an error sink it never uses. I convert it but leave it alone. A test should feed `TryExpression` a source with several syntax errors and check that all of them are listed. It should also check that a runtime failure through the direct path comes back as the thrown exception.